The web block instance code identifies its Arguments and PlaceholderArguments collections by casting long, kind-specific metadata index paths to a collection index. This happens in merge ordering, in the kind-acceptance check, in the collection getter, in the loading setter and in the emptiness check. Other model classes are being moved to a shared set of named collection indexes. This class should follow, so these collections are referred to the same way everywhere. That makes the code easier to read and keeps it consistent with the rest of the model. Behaviour must stay exactly the same.

Right now every switch in AbstractWebBlockInstance that dispatches on a collection index spells out the full path, for example (CollectionIndex)AbstractWebBlockInstanceWidget.Metadata.AbstractWebBlockInstanceKind.Indexes.Arguments, and the same for PlaceholderArguments. Those cases appear in AcceptsKindInCollection, in the getter that returns _arguments or _placeholderArguments, in the loading setter, in the IsEmpty check, and in the merge step. The merge step passes the same cast to Match.SkipProperty before calling MergeOrderWith on PlaceholderArguments. The values are right, but the form is noisy and specific to this kind. Elsewhere the model is switching to shared named members on BridaNia.Model.Implementation.CollectionIndex. ExcelToRecordList, for instance, is moving from (ushort)Indexes.METADATA to CollectionIndex.Metadata, and this class should match.

My plan is to replace the Arguments and PlaceholderArguments cases, and the SkipProperty argument, with CollectionIndex.Arguments and CollectionIndex.PlaceholderArguments. I'll leave the ReferenceParameterArguments cases with their existing cast. Probably there is no shared named member for that collection yet. Before assuming so I still need to look at what the shared index type defines, and I won't invent one here. The cast form and the named form can sit in the same switch as long as they evaluate to distinct constants.

Using the named members introduces a naming clash. With the shared index namespace in play, IWebBlockInstanceWidget probably becomes ambiguous, because the compiler likely sees another type of that name through one of the imported namespaces. The smallest fix that keeps the rest of the file unchanged is a using alias that pins IWebBlockInstanceWidget to ServiceStudio.Model.Interfaces.IWebBlockInstanceWidget. Qualifying each use would spread churn across the file. I'll also check that AbstractWebBlockInstanceWidget.Metadata still resolves where the ReferenceParameterArguments cases use it.

The edge case that matters most is numeric identity. CollectionIndex.Arguments and CollectionIndex.PlaceholderArguments have to equal the values the old metadata indexes produced for this kind. Several things depend on that: merge decisions in SkipProperty, which collection the loader fills, what the getter hands to serialization and undo, and kind acceptance for pasted or dragged children. A mismatch would send children into the wrong collection or skip merge ordering without any error. The switches also need the new constants to stay distinct from the ReferenceParameterArguments value, or the compiler will reject duplicate case labels. The loading setter's logic stays the same: read-only assertions depending on CollectionsContainingSystemObjectAreNotReadOnly, and re-adding previous arguments. Only the case labels move.

Other places need the same treatment for consistency. Subclasses or generated partials of AbstractWebBlockInstance may still use the long form. Code that calls SkipProperty with web block indexes should be checked too, and I'll confirm that SkipProperty accepts the CollectionIndex type directly, as the ExcelToRecordList change suggests.

For tests, I want to pin down that for Arguments and PlaceholderArguments the collection getter returns the expected backing sequence. AcceptsKindInCollection should accept only Argument.Kind.Instance and PlaceholderArgument.Kind.Instance respectively. IsEmpty should reflect each collection's contents. A merge in which the foreign instance has reordered placeholder arguments should still raise ChildMoved, and it should not when the property is skipped. Loading a saved module with web block arguments and placeholder arguments should round-trip unchanged. A quick assertion that the named constants equal the old metadata index values would catch any drift directly.